The visual-state tracing still compares the debug helper's trace level against the framework's TraceLevel values. The helper's levels are moving to the project's own severity-ordered debug reasons. These checks should use the same scale so the GotoState output keeps working and matches the fixed Debug level.

Right now the block calls SetTraceLevel(this, SiEDebugReason.Debug) and then tests GetTraceLevel(this) against TraceLevel.Info and TraceLevel.Verbose. If GetTraceLevel returns the new reason type, which it probably does once the helper is reworked, comparing it with TraceLevel no longer fits. The two scales also run in opposite directions. TraceLevel grows more verbose as the value rises, while the new reasons are ordered by severity: Trace, Debug, Info and up. So I can't just swap the type. The outer check becomes "<= Info", which gives the summary line, and the inner check becomes "<= Debug", which gives the full group dump.

With the level fixed at Debug, both checks pass, so the detailed per-group listing is emitted. None (0) and Ignore (-1) would also pass "<=". That doesn't matter here, but any other caller reading a configured level should be checked for it. The helper's other call sites are also changing, now taking a call-site info and, for DebugWithSource, a source name, so everything that uses it still needs a pass. A test should confirm that a GotoState call produces both the summary line and the group details.